Four controller actions (user registration, admin creation, adding artwork and editing artwork) each repeat the same upload steps: build an id-prefixed file name, check it is a picture, save it and record the path. Uploads should be handled in one shared place so the actions cannot drift apart.

Each action takes Request.Files["pic"] and builds id + "_" + Path.GetFileName(file?.FileName). It checks Pictures.IsPicture, saves through Server.MapPath and stores "~/Content/dp/" or "~/Content/images/" plus the name. The copies differ only in the folder and in what happens on failure. Adding artwork shows an alert. The other actions just skip setting the path. I'll put a static Save method beside IsPicture. It returns the app-relative path, or null when the upload is not a picture. A static helper has no controller Server, so it has to map the path with HostingEnvironment.MapPath. The add-art action can then check for null to show its alert.

A missing file is handled by the existing logic. The null-conditional gives "id_" with no extension, which IsPicture should reject, so SaveAs is never reached. One change in behaviour: callers now assign null instead of leaving the field alone. For new accounts that is probably harmless. In the edit action, the code after the assignment (under the comment about keeping the artwork's own picture) needs a look to confirm that a null path restores the stored one. Tests should cover the returned path format, a null result for non-pictures and for no file, and that nothing is written in those cases.